This form names engine tables with hard-coded strings: "UserT10" when reading the previous year's contribution, and "RRSP1Details" and "RRSP2Details" when it opens the RRSP detail dialogs. If a table is renamed, these strings go out of sync with nothing to flag it. The table names should come from the engine's typed data cache so the compiler keeps them right.

Right now PreviousYearContribution calls AB.FindTable("UserT10") and returns 0 when no table comes back. OnRRSP1Clicked and OnRRSP2Clicked build a DetailedAmount with the literal keys "RRSP1Details" and "RRSP2Details". A typo or a rename in the typed dataset would go unnoticed. The lookup would quietly find nothing, and the contribution would read as 0, or the dialog would edit a table the calculation never reads. Other dialogs are moving to DataCache.X.TableName, as with L130Details and L476Details, so I'll use AB.DataCache.UserT10.TableName and the RRSP detail tables the same way. The behaviour stays as it is as long as each TableName matches the old string, which probably holds but still needs a check.

I'm only replacing the strings. FindTable and DetailedAmount still take names, and changing their signatures would reach far beyond this form. The null check after FindTable stays. I'm also leaving the odd pairing of RRSP1 with glassButtonRRSP2's caption alone. A test should enter amounts through each RRSP dialog and confirm they show up in the engine's matching detail tables.